Store search results, the all-stores list and store information are each handled more than once when searches run repeatedly. Every call adds another handler to the backend events, so later responses fire duplicate handlers. Choosing a store also triggers redundant saving and fetching. Each search or lookup should handle its response exactly once, no matter how often it runs, so the app and tests see one result per request.

Each public method in StoreSearchService hooks a handler onto a backend event and then starts the request. The coordinate and text searches hook OnStoreSearchResultsReceived to StoreSearchBackendService.SearchResultsReceived, GetAllStores hooks OnAllStoresReceived, and GetStoreInformations hooks OnStoreInformationReceived to StoreInfoService.Instance.StoreInformationReceived. Nothing unhooks before the next call, so handlers pile up on these shared event sources and run once per earlier call. The tests call GetAllStores again and again, for example right after subscribing to StoresReceivedEvent, which is likely how this gets noticed. My fix is to unsubscribe the same handler just before subscribing. A C# `-=` on a handler that is not attached does nothing, so the first call is fine, and after that at most one copy stays attached. Unsubscribing inside each handler could also work, but I don't know whether those handlers already do that, so the guard at the subscription point is the smaller fix.

Separately, the path that picks a store calls SaveMyStore, then sets _storageService.MyStore, then calls GetStoreInformations. I think SaveMyStore probably already sets MyStore and starts the follow-up fetch, but I need to check that before I drop the two extra steps. A test should call GetAllStores twice and check that StoresReceivedEvent fires once per call, and that choosing a store leaves MyStore set.